Optimize > Intersection Offset does not work from the main window. Its handler loops on the time plan's offset step, handing it the progress window's worker, but the model has no such step. The loop can never end, and the offset is never moved. The single-intersection offset optimization should work again. It should report the resulting network delay, honour cancel, and always let the loop finish.

The main window's IntOpt1Click runs a do-while that calls time_plan.RunIntOffsetOpt2 with the worker and a step. It keeps going until ActiveNetwork.mNetOptimizationState reaches OptNetStep. SynTimePlan has nothing by that name, so I add it to SynTimePlan, taking a BackgroundWorker rather than the progress window. That keeps the core model free of the view type, and the caller changes its cast from SynProgressWindow to BackgroundWorker. The actual search already lives in SynNetwork.OptIntOffset, so I delegate to it for FNodeIDs[0] rather than re-implement offset stepping here. A step of zero or less would stall, so I clamp it with Math.Max(1, aStep).

Afterwards I report progress at 100 with a DelayInfo of type OptimizationsMinDelayScore carrying SumOfNetworkNodesDelay, but only if the worker reports progress. If cancellation is pending, I skip the optimization. Whatever happens, I still set mNetOptimizationState to OptNetStep whenever the network is a SynNetwork, or the caller's loop would spin forever. Tests should pin down two things. A normal run lowers NodeOffsetDelay on a node and leaves the state at OptNetStep. A cancelled worker keeps GetTimePlanOffset unchanged and still ends the loop.